When a user record is saved and nothing has opened its frequency sets during that session, the saved file can come out without them. The sets that were in the previous file are silently lost, and the same happens when the save renames the file. Saving must always carry the existing frequency sets forward, whether or not anyone looked at them first. The file-name building in the same class should also keep compiling now that other `TB` namespaces are visible in the project.

The `FrequencyModels` getter loads the list from `fi` the first time it is read. The save path deletes or moves the old file. It then sets `fi` to the new path and opens `New XmlFactory(fi, True)`. Only after that does the property loop reach "FrequencyModels" and call `FrequencyModels.Save(fi, sv)`. By then the factory has moved the file aside, so a list that was never loaded reads from a file that is no longer there. The `_FrequencyModels IsNot Nothing` check at the top of the Using block also sees an empty field in that case. The old comment treats the late load as harmless, but it is the cause.

My fix is to touch `FrequencyModels` early, binding it to a local `LoadedSets`. I do this before `GetFi()` and the delete-or-move step, and again right after `fi = fi2` and before the Using line. I could move the Save call ahead of the factory instead, but the loop relies on the shared `sv`. Forcing the load keeps that order intact. I'll rewrite the loop comment so it no longer says the load happens there.

Edge cases: on the first save `fi` is Nothing and the early read then runs against no file. I still need to check that the getter copes with that and returns an empty list. The `fi.Refresh()` before the read keeps `Exists` current.

Separately, `TB.String.modString` is probably ambiguous now that `TB_Language_Editor.TB` is in scope, so I'll qualify it as `MAINInterface.TB`.

A test should save an existing record without reading its sets, then reload and find the sets intact. A second test should do the same across a rename.